Two test classes each carry their own private helper that runs an action and captures the text of the message box it opens. In FormulaTests it is called Message, and in CheckTests it is called MessageOf. The copies differ slightly in how they collect the text. One shared helper on the Modal test module is wanted, so every test captures message-box text the same way and fixes apply in one place.

In FormulaTests, the private Message function takes a Button, runs PerformClick through Modal.Run, and keeps the last non-null result of Modal.Message. CheckTests has its own shared MessageOf that takes an Action and appends every Modal.Message result to an initially empty string. The two behave differently. If no box appears, FormulaTests gets Nothing and CheckTests gets "". I am moving the CheckTests version into Modal as MessageOf(action As Action). It is the more general shape because it accepts any action, not only a button. Both test classes will then call it.

For FormulaTests, I delete the Message helper. I pass AddressOf Modal.Find(Of Button)(f, "btnOK").PerformClick, and the same with btnCreate, instead of wrapping the button. The concatenation changes the semantics a little. With exactly one message box, the result matches the old one. With none, the result is "" rather than Nothing. The existing asserts compare against frmFormulaAttachmentStrings.MessageFormulaColumnLetters and frmFormulaSalutationStrings.MessageFormula, so they should still pin down that each button opens exactly that message.